The services code does not build cleanly. Types have moved between namespaces, so some names are now ambiguous and some using directives point at namespaces that are stale or unneeded. In the session management file, the SessionManager's interface name no longer resolves to a single type. The wanted outcome is that everything compiles with each name resolving to the intended type.

The nested SessionManager class in SolnoTix.Services.SessionManagement implements ISessionManager. It is nested inside another type that holds _clientAccountId. Clients and behaviors are moving under SolnoTix.Services.Server, and there is now an ISessionManager in SolnoTix.Services.Server.Clients, which this file imports. That is what the new FenvaRexServiceClient.Create takes. So the bare name probably becomes ambiguous, or binds to the wrong interface. I will qualify the base as Interfaces.ISessionManager rather than drop the Server.Clients import, since the file still uses that namespace. That relative qualifier must resolve from within SolnoTix.Services.SessionManagement, and I still need to confirm it reaches the intended SolnoTix.Services.Interfaces type.

While I'm in this file, I'll drop the using directives for the localization-messages namespace and SolnoTix.Services.Messages. I believe nothing here uses them, but I'll check that the file still compiles without them. Other files get the same treatment: stale imports go, and moved namespaces are repointed. Some DTO names also collide, such as ApiMarketInformationDTO and ClientAccountMarginDTO, and those get fully qualified. The real check is that the solution builds and the container still resolves SessionManager against the interface consumers expect.